In the FTP connect routine, the local flag that marks that the session still needs a follow-up login is named as if it meant "disconnect". That misleads anyone reading or changing the authentication path. Rename it so the name matches its meaning. Connection and login behaviour must not change.

In the connect routine, the boolean starts as false. It is set to true after FtpConnect or FtpProxyConnect whenever m_nProxyType is not 255. Later, after the security credentials are released, it decides whether Login runs to authenticate the session. The comment above the if that guards Login already says it means "the user still needs to be authenticated". The name bDisconnect says the opposite and suggests it triggers a teardown. A reader could easily flip the condition or reuse the flag for the disconnect that happens after a failed login. The logic is fine; only the name is wrong.

I'll rename it to bLogin at the declaration, at the assignment inside the m_nProxyType != 255 check, and at the if that guards Login. I'll also change the comment that names the flag. This is a purely local rename, so no callers or other files are affected. A test should still show that proxy type 255 skips Login while other proxy types call it, and that a failing Login still leads to a disconnect and an FtpGetLastError report.